When the academic calendar has no semester-2 Mondays loaded yet, opening a teacher's absences page crashes. The page should open normally and treat the current semester as the first one until semester-2 dates exist. This matters because semester 2 is often loaded later in the year.

Right now the view builds `rentree` by filtering `Tools.AU.AllLundis` for `Semestre == 2` and the absence's `Calendrier_id`. It then sorts by `Date_Lundi` and takes element `[0]` of the list. If no such Monday exists, that indexing throws before the page ever renders. The intent is only to pick the first semester-2 Monday and switch `CurrentSem` to 2 once today reaches it. With no semester-2 data, the sensible answer is simply "not semester 2 yet".

I'll switch to `FirstOrDefault()` and guard the date comparison with a null check. That way `CurrentSem` stays at whatever it defaulted to, probably 1. I'm not adding a try/catch or a separate `Any()` check, because the null guard says the same thing more directly. The absences test should drop semester-2 Mondays from the calendar data and assert that the list still shows the expected rows and that tab switching works. The similar exam-date handling for null dates elsewhere goes with this.